Clicking the help button does nothing visible: the instructions never appear on the first click. The help text should show on the first click and hide on the next, toggling each time, so users can actually read the exercise instructions.

The text behaviour starts counter at 1. A click on the button bumps it to 2, and because OnGUI checks counter % 2 == 0 on every call, the guiText is disabled right after that first click. The help only shows on the second click, which users read as a broken button. The comment in the constructor even spells out that the first click makes the counter even.

The smallest fix is to start counter at 0. Text then stays hidden before any click, shows after one, and hides after every second. Flipping the parity test instead would also keep the help hidden before any click. I'll fix the comments too. A test in JobTests should load the "buttons" scene and click at 43,60 three times: shown, hidden, shown again. While shown, it checks that the text starts with the instructions, the material colour is yellow and the pixel offset matches.